Several test classes each carry their own copy of the code that answers a save dialog during a test. Each copy types a file name into Mono's file dialog, presses Save, and answers any other window. Each copy also reaches into the shared support module by reflection to pause its dialog-answering timer. The same applies to the small helper that runs a list of private setup steps on the main form. The copies already differ in small ways, and they are fragile to keep in step. The tests should share one way to answer a file dialog and one way to run setup steps, so they behave the same and stay short.

In the tools tests, the flux converter case builds its own 50 ms Timer. On each tick it walks the open modal forms. Where a form's private "owner" field holds a FileDialog, it sets fileNameComboBox to the target path and clicks openSaveButton. Any other modal form is answered No. To keep the shared answerTimer in TestSupport from racing it, the test pulls that private static field out by reflection, stops it, and restarts it in Finally. OpenTool also loops over its setup names with CallPrivate. The two Evaluation test classes hold near-identical SaveAs copies, one answering OK and recording Answered, one not. They also each have a private Run helper. Three copies of reflection into someone else's private timer is the real problem.

The timer already lives in TestSupport, and its CloseModalForms tick already answers every modal form. So the better move is to teach that one handler about file dialogs rather than stack a second timer on top. I'll add a dialogFile field there. When it is set and the modal form's owner is a FileDialog, the handler types the name and presses Save/Open. Otherwise it falls through to the existing message-box branch, which records Answered and uses the current answer result. A public AnswerFileDialog(fileName, result, action) sets dialogFile and answer, runs the action, then resets them, and returns the file name. That return value lets the Evaluation SaveAs helpers collapse to one line. I'll also add CallSteps, which takes a ParamArray of step names and replaces both Run helpers and the loop in OpenTool. The old Run helpers called Application.DoEvents after the steps, so CallSteps should probably keep that.

The reset has to happen in a Finally inside AnswerFileDialog. An exception from the action must not leave dialogFile set, or later tests would silently have file dialogs filled in. The answer result must also go back to its default of OK, since the tools test now passes No. One behaviour shifts: the flux test's No answers now go through the shared handler, so they also land in Answered. That looks harmless. The file dialog must still be checked before the generic modal branch, because it is itself modal.

The existing flux test should still pass unchanged in what it asserts. The original file's row keeps 0 in column 4. The saved target, once dropped and opened, shows the doubled intensities at gamma 1. The Evaluation export tests should still find their saved files.